Many source files in the activities model still carry using directives for namespaces they never reference. The leftovers clutter the headers, hide the real dependencies between namespaces, and keep setting off IDE and analyzer warnings. The headers should list only the namespaces each file actually uses, with behaviour unchanged.

This file sits in GALDALOR.Belvara.Manager.Model.Activities. Its header imports namespaces such as Manager.Aspect, Common.Path, Model.Commands.Input and Output, Presentation.Core.Extensions, Utility, Common.Settings, Exceptions and Model.Settings, and I believe none of them is referenced by the code that follows. Many sibling files in the same folder have the same leftovers, so I want to clean them all in one pass. The directives I keep are those the file probably still needs: System, ScriptConverter.BelvaraExplorer, Autofac, Common, Log, the Xceed PropertyGrid attributes, System.ComponentModel and Commons.ExecutionModel. Removing a using changes only compilation, never runtime behaviour, provided no type name resolves differently afterwards.

The risky cases are extension methods and attributes. A namespace like Presentation.Core.Extensions, or one holding aspect attributes, can be in use even though its name never appears in the file body. I would rather let the compiler and the IDE's unused-using analysis decide each case than trust a text search. Aliases such as the ApplicationService alias in other files stay as they are. The check is a clean build of the whole solution with no new errors and no added warnings, followed by the existing tests.